This control-library code is full of casts that do nothing. Examples are the current operator cast to ICoreOperator just to read PartitionID or ObjectID, a sender cast to Uri after an `as ComparableUri`, area.Pane cast to DockableGroupPane, and `(byte)(0)` in Font constructors. They make the code harder to read, hint at type mismatches that aren't there, and probably add analyzer noise. I want them gone here and in the related files, with behaviour, overload choice and designer output left as they are.

In this control, several expressions cast a value to a type it already has, or to a type it converts to implicitly. The partition lookup in two places and the operator ID fallback cast TheCurrentOperator.DataServiceObject to ICoreOperator before reading PartitionID or ObjectID. The fallback line already holds the object in an IOperator local. The beep check casts actionItems to ICollection<DataServiceObject> only to read Count. The wiring-change handler applies `as ComparableUri` and then casts to Uri before calling GetApplicationServer. The event viewer setup casts area.Pane to DockableGroupPane to index Panes, even though the surrounding condition already calls area.Pane.Panes.Exists(key) without any cast. The InitializeComponent section passes `((byte)(0))` as the gdiCharSet argument to each Font constructor.

None of these casts appear to carry meaning. They read as leftovers of explicit typing that nobody trimmed. The cleanup is to drop each one and let the compiler bind to the member or overload it would pick anyway. I prefer this to the other option the code suggests, which is to introduce typed locals (an ICoreOperator variable, for example). That adds names without adding information and keeps the misleading impression that IOperator lacks these members. The related files follow the same pattern: casts to IDataServiceObject on si, to IDisposable on diiList, to DataFetcherReference on descriptor, and `(System.Data.DataColumn)null` passed to ExtendedDataColumn. The goal is the same everywhere, so they get the same treatment.

The risk sits in overload resolution and in casts that are not identity casts. Before removing each one I need to confirm a few things. IOperator must expose PartitionID and ObjectID, probably by inheritance; otherwise it won't compile. If those members are reimplemented explicitly, the interface path might return something different, and that needs a look. GetApplicationServer must have no overload that takes ComparableUri or object and would now win. A null sender gives the same argument either way. actionItems must have one unambiguous Count, because if its type implements several collection interfaces the cast may have been there to settle an ambiguity. area.Pane must already be declared as DockableGroupPane. ExtendedDataColumn must have only one constructor that accepts a bare null, or the call becomes ambiguous.

The Font change is safe. The literal 0 is a constant that converts implicitly to byte, and no other five-argument Font overload with a string first parameter competes. The same holds for the Font calls in the other files. One caveat is that InitializeComponent is designer-managed. The designer may put the byte casts back the next time the form is saved, so this part of the cleanup may not last, but that does no harm.

One cast could change behaviour in principle. The ICoreOperator cast is a downcast, and it would throw InvalidCastException if the operator object didn't implement that interface. Once the members are read through IOperator, that failure can no longer happen. Since every real operator object presumably implements ICoreOperator, nothing observable should change. The beep and layout logic still works as before: the null-and-count guard, the int.MinValue template check, and the global-partition branch.

The main test is a clean build with no new ambiguity errors or warnings, since the change is meant to be purely syntactic. Beyond that, existing tests around the current operator should still pass. In particular, FindAssignedLayouts should return the same layouts for a global and a non-global partition, and for operators with and without an active template. The event viewer setup should still register breakthrough panes by key. The connection handler should still resolve the correct application server from a ComparableUri sender.